The game-options search driver is hard to read and review because several locals have names that say nothing: num, text, text2 and flag. The worst case is text, which means a preference's display name in one method and the options caption in another. The scoring, matching and captioning logic is subtle, with extras counted at half weight and the current value used as an extra term. I want these locals renamed to say what they hold, so the code is easier to maintain. Search results, scores, highlighting and captions must stay exactly as they are.

The driver has several methods whose locals carry placeholder names, and the reason for those names is unclear. In the criteria matching loop, num holds the fuzzy similarity score of one extra term. That score counts only when it is above zero, and then it can raise SimilarityScore to half its value. In the preference enumeration, text is the localised preference name passed to SearchCriteria.Matches and stored as result.Preference. There, text2 is the current value read through the preference's GetMethod for Enum and weblink gadgets, and flag is the out parameter that reports a match. In the item builder, text is the formatted GoTo_Driver_GameOptionLabel caption. In GetLocalisedNamespace, text is the second dot-separated segment of the namespace. Because text means something different in each method, it is easy to confuse them.

The need is readability only, so I will do a rename and nothing else. The names come straight from each value's role. num becomes extraScore, the preference text becomes prefName, and text2 becomes currentValue. flag becomes matched, the caption becomes optionsCaption, and the namespace piece becomes segment. I considered extracting helpers, for example a method that reads the current value, or merging the two Matches call sites. That would change the structure of code whose ordering matters: the cache is left untouched, _lastused is reset, and extras are localised in the first pass only. It would also make the change harder to verify as a no-op. Plain renames keep the review trivial.

One small cleanup goes along with the rename. The explicit (float) cast on the score in the Math.Max call is redundant, because multiplying an int by 0.5f already promotes the int to float. Dropping the cast leaves the Math.Max overload and the resulting value unchanged. The comment about half weight (60 gives 30, which loses to 45) still reads correctly against extraScore.

I need to check scoping carefully. matched is reused as the out target in the inner searchTerms loop, exactly as flag was. Both Matches calls must be renamed together, or the second would not compile or would refer to something else. prefName must not collide with prefNames, the array it is read from, or with name in the searchTerms loop. The two names differ, but I'll check the rest of the enclosing method for any existing local called prefName, matched or currentValue. optionsCaption and segment live in separate methods from the other renamed locals, so they cannot clash with them. Within their own methods, I'll still confirm no existing local shares those names. The try/catch around the GetMethod.Invoke call keeps its empty catch. Only the variable it assigns is renamed, and the null-or-empty check and ToLower still apply to the same value.

Nothing else should need to change. These are all method-local names, so no public surface, serialized field or localisation key is touched. The identifiers that other code can see are untouched: DriverSearchResult fields, SearchCriteria.Matches and GetLocalisedNamespace keep their names.

For tests, the goal is to pin down that behaviour is identical. A fuzzy search should rank a preference by the higher of its name score and half its best extra score, and discard the extras' match positions. An Enum preference should still match on its current value. A matched secondary search term should produce a result whose Preference is that term's localised name. The options caption should still be formatted from the localised namespace, with "Main Options" shown as "Main". Existing search tests, if the project has them, should pass unchanged. That is the real evidence that the rename altered nothing.